Several local variable names in the charger data handler are unclear or misleading, and they make the code harder to read and review. A loop variable called `temp` holds a parsed character code. The NVS binary file manager instance is named `nvsBinAssassin`, which is odd. The dictionary of parameter IDs to field values used for the CSV export is named `similiarPartId2Display`, which is misspelled and says nothing about what it holds. I want these renamed to names that describe their contents. Behaviour, output files and CSV format must stay exactly as they are now.

This is a readability cleanup in three places. First, where the serial number string is split on '|', each piece goes through Int16.TryParse into a local called `temp`, and the result is cast to char and appended to SerialNumberString. The value is a character code, so `charCode` says what it is. The parse and the cast stay as they are.

Second, in the routine that reads NVS content, a CIDManageNVS is built from xmlAbsDir and SupportFolderPath and wrapped in a CNVSBinFileMgt. That wrapper is named `nvsBinAssassin`. The name is unclear and does not describe an object that reads the bin content and answers getFieldById queries. I'll call it `nvsBinFile`. It is used in exactly two places, the ReadContent call with dataBuffer and cobsEncoded, and the getFieldById call inside the loop over nvs.paramIdToNVSParamDict.Keys. Both need updating.

Third, in the NvsCobs.bin export path, the result of GetNVSFieldValueToDisplay is stored in `similiarPartId2Display`. The name has a typo and is vague. I'll use `partIdToFieldValues`, which lines up with `paramIdToFieldValues` inside GetNVSFieldValueToDisplay and describes the dictionary of IDs to tuples. It is referenced in the header loop, the value loop, and the Item2 lookup, so all of those must change together. The loop variable `partId` and the builder logic stay the same.

I thought about also renaming `partId` to `paramId` to match the producing method more closely. I decided against it because the goal is to fix the clearly bad names with the smallest possible footprint. Changing types, extracting helpers, or tidying the string concatenation in the serial number loop would widen the change with no clear payoff.

These are all method-local variables, so nothing outside their methods can refer to them and no other file needs changes. The main risk is missing one reference, and the compiler would catch that. A shadowing conflict is the other risk: `charCode`, `nvsBinFile` and `partIdToFieldValues` must not clash with existing locals or fields in the same scope. I should check that, though it is probably fine. Behaviour should not change. The most useful test is a regression check that a known NvsCobs.bin input still produces an identical _NvsCobs.csv, with the same header order and the same quoted values, and that a '|'-separated serial number still decodes to the same string.